When the terminal has not synchronized for a long time, the main menu should warn the user about it. The warning must appear only once per startup, not again each time the user comes back to the main menu, for example after visiting Settings with F1 and leaving with Escape. The warning also must not take focus away from the menu. The app header must stay visible and follow the user into the Settings menu and back. Tests should guard all of this.

The existing main menu test starts with a LastSynchronizationTime of DateTime.Now, so it never takes the stale-sync path. It checks only the header, the mode banner, the tiles and the ESC/F1 keys. The Settings navigation test only checks view types. Nothing checks how often the stale warning appears, or whether the shared AppHeader smart part is moved into whichever view is current. Without that, a warning tied to the menu being shown or activated could probably come back on every return from Settings, and nothing would catch it.

I'm extending the main menu test to start with a sync time 25 hours in the past, which should be well beyond any threshold. The alert is modal-ish UI, so I'm using a WinForms Timer that closes any open form titled "MobiWIC Alert" and counts them. After Start the count must be exactly 1. Then I press F1 and Escape and assert that the menu is current again, that the header is reparented under it, and that the count is still 1. In the Settings navigation test I assert that the header's grandparent is the Settings MenuView and that the header is visible.

The message box form needs ShowWithoutActivation to return true. Otherwise the alert takes activation, and the simulated key presses or the menu's focus could end up in the wrong place. A counting closer is simpler than hooking into the message box presenter. I dispose the timer at the end of the test. A failing assert before that point would leak it, so a try/finally is worth considering.